The helpers that look up a design's socket at a schematic position, find the first position whose socket matches a condition, and resolve a library inductor's GUID from its part number are private to a single test class in the NewDesignAndLibrary tests. They read that class's own design field. Other tests built on the shared base class need the same lookups and would have to copy them. These lookups should be available to every test deriving from the base and should work against whichever design the profile currently has selected.

Right now one derived test class creates "Board S", stores its ID in a `design` field and also sets `Profile.DesignIDSelected` to it. Its private `Socket` queries `DesignSocketInformationTableAdapter.GetDataByDesignIDAndElementPosition(design, position)` and returns the first row, or null when there are no rows. `Position` scans `Enumerable.Range(0, 30)` for the first position whose socket exists and satisfies the predicate. `PartGuid` searches the inductor view rows for a matching `ElementPartNumber` and returns its GUID. None of this depends on that class except the `design` field, so it belongs in the base class that already owns `Profile` and the design-creation helper.

I'm moving all three helpers to the base as protected members. `Socket` will read `Profile.DesignIDSelected` in place of the subclass field. The existing test already assigns that, so the value is the same. A new test only has to select its design before it calls `Position` or `Socket`. The base setup resets the selection to 0, so a call made before any selection probably finds nothing, and `Position` throws from `First`. That is the same failure a bad predicate gives today. `PartGuid` stays static because it uses no instance state. The base class needs `System.Linq` and the DataSets and table-adapter namespaces. The old class can drop its `DesignSocketInformationDataSetTableAdapters` using but keeps the inductor adapters namespace, which it may still use elsewhere. That needs a look.

The existing tests in the derived class should pass unchanged, which confirms the lookups resolve to the same design. A later test that uses these helpers on a different design would show that they follow the selection.